The name of the emoji picture files is spelled out separately wherever an emoji is drawn: the emoji row, the popped-up emoji and the emoji that flies between seats. If the naming ever changes, these copies can drift apart. The flying emoji should keep showing the same picture the player picked.

The flying emoji currently builds its picture name inline as "Selfemoji" plus EmojiCommand[3] plus ".png". The emoji row and ShowEmoji each build the same name their own way. I am adding a single static EmojiImage helper to TablePopupLayout and pointing all three places at it. I am making it take an object rather than an int because the emoji number here comes straight from EmojiCommand[3] without being parsed, while ShowEmoji and the row pass ints. Concatenating the object keeps the result exactly as it is today for both callers. Mover.Source keeps getting a plain string, so the implicit conversion to an image source works as before.

I am leaving the rest of the flight logic alone: the Mover pick, the TranslateTo and the OnLanded handlers. A check should confirm that a command carrying emoji n flies the same picture the row shows on button n.